The lane test scene's tutorial does not match the real game. It overrides the runner's tutorial distance marks with hand-picked numbers and places its obstacles to fit them. The tutorial should use the runner's own tutorial marks, with each obstacle at a consistent spot ahead of its prompt, so tests exercise real tutorial timing. Tests that do not expect tutorial prompts must keep working.

Right now the scene sets avatar.m_distanceTutorial to a fixed ascending array, with each value 8 units before an obstacle. The tutorial lanes start with two jump sets, then two slide sets, then two wall sets. Jumps and slides sit at z 12.5 and walls at 15.5. All of these numbers are tuned to each other, so the tutorial here never follows the runner's real marks. I'll stop overriding m_distanceTutorial and fit the lanes to the runner's marks instead. I won't invent a new array, because it would drift again. As I read it, the runner sits at z 18 of the lane at each mark, so putting every obstacle at z 24.5 leaves it 6.5 units ahead.

The sequence becomes one jump, two slides, a right-forcing wall, a left-forcing wall, and then an empty set, so there are still six sets. I still need to check that the runner's default marks really line up with lane boundaries this way. The empty last set is probably there so the count matches the marks. Job03 loads the scene and waits 2 s before swiping. With real marks, the first prompt comes at about 2.9 s and stops the clock, so that test should turn the tutorial off through KEY_IS_TUTORIAL. A tutorial test should check that each prompt appears with its obstacle just ahead.